In the patient flow of MainWindow, the screen tracking that decides what is running is out of step with the rest of the kiosk. The code records its place with a keyboard-page value when it opens the phone-number page or the accept-price page. Other handlers now track the current screen through a shared running-component and process state. Both branches, mobile and accept-price, and both places that choose between them should report the same current screen and step that the rest of the flow expects. Otherwise input and navigation handling may act on the wrong screen.

Once a patient is found and assigned to MyPatient, this code checks A.Setting.isMobileErsal. If it is set, the code builds thePhonePage with MaxLength 11 and MinLength 2 and shows it. If not, it builds theAcceptPricePage. The same branch appears twice in the class. Before each page is created, the code records state through KeyboardPage, using KH_MOBILE_PAGE or ACCEPT_PRICE_PAGE. Elsewhere, the phone, accept-price, recipe and barcode paths are being moved off their own per-file step variables (CurrentStep, CurrentPage) and onto the RunningComponent and CurProccess pair. If this file alone keeps writing KeyboardPage, any shared code that reads RunningComponent or CurProccess sees stale values whenever the patient branch is taken.

I will use exactly the pairs the other flows use. The phone page gets ComponentName.theSelectPhonePage with CurentProccess.PassengerPhone, and the accept-price page gets ComponentName.thePrepayScreenPage with CurentProccess.WaitForPrice. That way every route to a given screen leaves the same state. One option is to keep setting KeyboardPage next to the new fields. But that keeps two sources of truth, and the rest of the work is about removing one. The page construction and the Transitioner.ShowPage calls stay as they are.

Both occurrences need the same edit, or one patient path will drift. I still need to check whether anything reads KeyboardPage, or whether KH_MOBILE_PAGE and ACCEPT_PRICE_PAGE have other users, before the old property could go. A test should go through both entry points with isMobileErsal on and off. For each, it should assert the resulting RunningComponent and CurProccess, and check that the matching page is the one shown.